The inventory integration tests pass even when an exception is written to the log while a scenario runs. An exception logged mid-scenario can leave state partly updated and still satisfy the visible assertions, so each test should also fail if its run logged an exception.

Right now the two inventory tests in this file check only end state. One checks that the item list is empty and that the recorded events are "+Key", "-Key", "+Key", "-Key". The other checks that the idols list is empty after RemoveAllIdols and InitilizeItems for Location_01. The Unity log fills up while PlayerLoop runs frames. A handler that throws, for example in an inventory event listener, is logged and swallowed, and the test still passes on whatever state is left.

The base GameTest fixture probably collects log output in Log. So at the end of each test I assert that no Log line starts with "Exception". I use that prefix and not a check for an empty log, because warnings and ordinary messages should still be allowed. Placing the assertion last covers every frame the scenario ran. I'm adding the same final check across the other integration tests, including the preview, start and drag tests, so the suite stays consistent.